The purchase dialogue's ShowPannel override takes a boolean named "param", and its doc comment ("If set to true parameter.") says nothing useful. Readers cannot tell what the flag controls. The name and doc should make clear that true shows the panel and false hides it.

In this override, ShowPannel(bool param, bool use_tween) branches on param. When it is true, it subscribes CloseDialogue to PurchaseMeCloseButton.OnPurchaseClosed and Purchase to PurchaseMeBuyButton.OnPurchaseProceed. When it is false, it unsubscribes handlers, including OnPurchaseSucceded from BillingManagerBase. It then forwards the same value to base.ShowPannel. So the flag means "show" rather than hide, and "param" hides that. I am renaming it to show and rewriting the doc param text to say true means shown and false means hidden. Behaviour stays exactly the same. I keep the method name ShowPannel, misspelling included, because it is an override and callers elsewhere depend on it. Renaming it would ripple across the base class and other subclasses.

A parameter name in a C# override does not have to match the base declaration. Even so, the base class's parameter name is worth checking for consistency, along with any named-argument call sites that pass param:, since those would break. The work belongs with the other typo and naming cleanups happening alongside it. No test is needed beyond confirming the project compiles.